In the leaderboard screen's mailbox and invite-friends dialogs, D-pad and keyboard navigation breaks once rows leave the list. After a message is accepted or closed, or friends are invited, moving up from the tabs should land on a row that is still there, or on the coin button when the list is empty. Moving down from there should come back to the list's first row. Today the highlight can get lost or point at a row that is no longer shown. Pad players then cannot reach the remaining messages or buttons, so the screen is unusable without a mouse.

The mailbox dialog removes a row when a message is accepted through OnMessageAcceptSelect or closed through OnMessageCloseSelect. The invite dialog drops the invited rows after OnInviteButtonSelect. The existing leaderboard tests drive these actions through the scripted runner and check the rendered tree: tick boxes, labels, the tab images, and the Facebook app request to i1,i3. None of them touches a gamepad, so nothing checks where focus goes once the list shrinks. My probable reading is that the key navigation between tabs, list rows and the coin button is wired when the list is first filled and is not rebuilt on removal. That leaves neighbours pointing at destroyed rows, which would explain a highlight that vanishes or sticks.

Patching the test around it is not an option. The fix belongs where rows are removed. Whenever a row goes away, the up and down links of the tabs, the surviving rows and ui_increaseCoinButton need to be rewired from the rows that are still present. One option is to have each removal just re-point its two direct neighbours. A full relink from the current children is simpler, though, and also covers the empty-list case without special logic. The same handling has to apply in both dialogs, because both remove rows the same way. Where the mailbox and invite lists share a helper, it probably goes there.

The edge cases drive the tests. If the first rows are accepted and only row 3 remains, that row is both the first and the last. Up from the tabs must reach it, and going up and then down again must come back to it. If the only remaining row is closed, the list is empty. Up from the tabs must then skip the list and land on the coin button instead of a stale row. In the invite dialog, i1 and i3 are invited and only i2 is left. The old last row, i3, must not be a target, and up from the tabs has to reach i2.

For the mailbox test, I will append a pad sequence to the existing runs. "pad X" and "wait 4" let the pad be detected, and then Joy1 axis 6 is pulsed to -1 and back to 0, twice. In the accept run, a further up-and-down pulse pair follows, then a show. The last scene should contain "highlight: 3". In the close run, a show after the pad sequence should contain "highlight: ui_increaseCoinButton". I index that scene as shows[3], because the earlier shows already sit at indices 1 and 2. Each assertion is anchored with a trailing newline so that a longer name cannot match by prefix.

For the invite test, the same pad sequence and a show go right after the invite button, its wait and its show, before the dialog is reopened. That scene is shows[4], and it should contain "highlight: i2". The existing loop over shows.Skip(3) still checks that i2 stays unticked with its "Anyone" label. The new scene falls inside that range, so it must keep that row intact too.

The tests depend on the runner supporting "pad" and "axis" commands and on "show" printing a highlight line. I need to check that the harness already does this, or extend it. I also need to confirm that axis 6 at -1 means up on the pad mapping the game uses. If it does not, the expected highlights would flip, and the tests would be asserting the wrong direction.